The match test waits for the battle result window after the bot's round, but that round can run longer than the fixed two-minute wait every step gets. The test then times out on a healthy build. That one wait needs a longer bound, and every other wait should keep the current limit.

Right now every Match.Play call ends in TestSetup.Until, which throws a TimeoutException once the stopwatch passes 120 seconds. That is generous for ordinary steps. The wait for WIN_BattleResult is different: it covers the whole rest of the game, and the length of that depends on how the two sides' AI play it out. So a slow but correct game fails. Raising the global bound would also make real hangs elsewhere take far longer to show up.

Instead I'll give Until an optional seconds parameter that defaults to 120. I'll add a Play overload that takes seconds before the params lines, and the existing Play forwards 120. Putting seconds in its own overload keeps it from being confused with the string lines, and every existing call stays unchanged. Only the battle-result wait passes 600. I'll update Until's summary so it explains the exception. The test still asserts that exactly one base is dead afterwards.